The map's "pin here" action, MapPlugin.TeclaMarcarAqui, is now expected on F10 instead of F8, probably because F8 clashes with another binding. The key test still presses F8, so it checks the wrong key. It should exercise F10 while the stop-following key stays on F9.

PinHereAndUnfollowAllKeys presses MapPlugin.TeclaMarcarAqui with KeyCode.F8. It then runs "key M", "click mapa_seguir" and "key M", and presses TeclaDejarDeSeguir with F9. It asserts that an Icon3 pin named "mapa_nombre_marca" sits at _f.Home and that "mapa_msg_marca" is logged. The mark-here key is meant to be F10 now. I still need to check how Press relates the config entry to the key it sends. If it binds the entry to that key, F8 would still pass and would hide a wrong default. If it reads the default, the test would fail outright. Either way the test has to name F10.

I change only the key passed for TeclaMarcarAqui. The F9 unfollow press, the map steps and the assertions stay as they are. The same change set gives the shared fixture a Reset that releases every KeyCode, closes focus windows, returns the map to small and puts the player back at Home. That should stop a held key from one test leaking into this one. The test should still confirm that pressing F10 drops the pin at Home and prints the mark message.